Utility.GARLATODateTimeFromMinutes is misleadingly named. It takes milliseconds, not minutes, and truncates the result to a whole minute. Its own doc comment has to warn "despite the name." Callers and tests should be able to tell what the helper expects from its name alone, so nobody feeds it minutes by mistake.

Right now GARLATODateTimeFromMinutes takes a long it calls ms, counts from a 1970-01-01 local DateTime, and drops everything below a whole minute. For example, 90,000 gives 1970-01-01 00:01. The only thing stopping a reader from passing minutes is the summary comment saying "despite the name." The data reader that loads show.StartDate passes a raw Int64 read from the stream straight in. The name there suggests a unit the value probably is not. The behaviour is right and only the name is wrong, so I'll rename the method rather than change what it accepts. Changing the parameter to minutes would break the reader and the stored format.

The new name should say both the input unit and the truncation, which is why I'm choosing GARLATODateTimeFromMillisecondsToMinute. Once the name says it, the comment no longer needs the caveat. Every call site has to change: the reader assignment and the utility test. The test should keep pinning 90,000 to 00:01 so the sub-minute truncation stays covered. It's also worth checking the rest of the project for other callers.